Several SQL parameter assignments for string inputs, such as hotel and room codes, agent codes and company or contact names, use a redundant cast to object before falling back to an empty string. It is noisy and inconsistent across the data-access code. Clean these up so the intent reads plainly, without changing what gets sent to the database.

Right now each of these parameters is set with something like "(object)pHotelCode ?? string.Empty". Because pHotelCode, pRoomCode, pAgentCode, accountName and the rest are strings, and the fallback is also a string, the coalesce already yields a string. SqlParameter.Value takes an object, so the string converts implicitly. The cast is the pattern you need when the fallback is DBNull.Value, because the two operand types differ. With string.Empty it only adds noise, and it suggests a DBNull intent that isn't there.

So I'll drop the "(object)" in the hotel-code and room-code lookups in this file. I'll do the same at the matching agent-code, company-name and contact-name spots in the account-related file, so the pattern stays consistent. Behaviour stays the same: a null input still becomes an empty string, not SQL NULL. I'm keeping that empty-string fallback rather than switching to DBNull, since switching would change query results. Nothing else needs to change. A test only needs to confirm that a null code still binds as an empty VarChar value and the queries return what they did before.